If non-numeric text is typed into the unloading (XiaLiao) or loading (ShangLiao) notice time boxes in this config view, applying the settings crashes with an unhandled exception. The user should see the parse error message instead, and the apply should be refused, so bad input can be corrected without the app failing.

Right now, when both txtXiaLiao and txtShangLiao are non-blank, the validation calls double.Parse on each text and only then checks that the loading time b is strictly greater than the unloading time a. Blank text is skipped by the IsNullOrWhiteSpace guard, but something like "abc" or "2,x" makes double.Parse throw a FormatException that nothing catches, so the validation aborts instead of returning false. I'll wrap both parses in a try/catch on FormatException, show ex.Message in a System.Windows.Forms.MessageBox, and return false. The b <= a comparison stays as it is.

I could switch to double.TryParse, and that would probably be cleaner, but catching keeps the change small and surfaces the framework's own message. An overflow would still throw, because only FormatException is caught. A test should check that "abc" in either box returns false without throwing, that 2 and 2 is still rejected, and that 2 and 3 still passes.